When a key is deleted and the database call fails in a way that allows falling back to the cache, the entry remains in the cache. Later reads can then return a value the caller asked to delete. The delete should remove the cached entry whatever the database outcome, in both the sync and async paths.

Right now the sync and async delete methods call Execute or ExecuteAsync first. If that throws and CanUseCache(e) is true, the catch block returns this.Cache?.Get(key, ct). That is only a read, so the cached entry stays in place. The delete reports a value but leaves stale data that later reads will return. The cache is never told about the delete before the database call runs. Whether it is told on the success path depends on code between the hunks, and I still need to check that.

I'll call this.Cache?.DeleteAndReturn(key, ct) right after the disposal and cancellation checks, before the try, and store the result. The fallback branch then returns that stored value instead of reading the cache again, so the fallback still gets the old value even though the entry is gone. Evicting only inside the catch would leave the entry alone when the database call succeeds. Removing it up front covers every outcome. When Cache is null, the result is default, which matches the current fallback.

I need to confirm DeleteAndReturn exists on the cache type and honours ct. Tests should check that after a delete the cache no longer holds the key, both when the database call succeeds and when it fails with a cache-eligible error. In the failure case they should also check that the returned value equals the previously cached value.